Code that needs the project panel from App.Guis.ProjectPanel has to cast it to PnlLogicProjectMain before it can reach the panel's buttons, such as bar_btn_project_create. Those casts are noisy and would fail only at run time. The property should give the concrete panel type directly.

Today every test that wants the project panel casts App.Guis.ProjectPanel to PnlLogicProjectMain, which implies the property is typed as something more general. That is probably a base control or an interface. Once the property is declared with the concrete panel type, which is a change in the Guis class and not in this test, the cast adds nothing and can go. The compiler then checks member access such as bar_btn_project_open, and a wrong type can no longer surface as an invalid cast at run time. Here I simply drop the cast and keep var panel.

The reflection lookup for bar_btn_uploadwirespec still goes through typeof(PnlLogicProjectMain) with NonPublic and Instance flags, and GetValue accepts the panel as an object, so that part does not change. The same cast removal is needed in the print, PDF and project-creation tests. I still need to check that nothing else assigns a different panel type to ProjectPanel. The existing assertions on enabled items and captions keep covering behaviour, so no new test is needed.